The AotStubsTests suite has a test that loads the Example assembly, runs its entry point with console output redirected, and checks the printed stub names and the totals per operator kind. That test is brittle and couples the unit tests to the sample program's exact output format. It should go, leaving the IL-based tests.

Today ExampleRunsEveryStubAndCountsEachKind calls Assembly.Load("Example") and invokes its EntryPoint. It temporarily swaps Console.Out for a StringWriter, then splits what was printed into lines. It asserts that there are exactly 230 stub lines plus three summary lines. The stub lines must match the names of the public static methods on AotStubs. The last three lines must read "op_Implicit: 77", "op_Equality: 76", "op_Inequality: 77". So any change to the sample's output, or adding or removing a stub, breaks the test even when the stubs themselves are fine. Redirecting the process-wide Console.Out can also interfere with other tests running in parallel. The sample is a demonstration, not a contract.

I'll delete the whole test rather than loosen its assertions. Relaxing the hardcoded counts would still leave it depending on the sample's behaviour and on global console state. It was the only user of StringWriter, so the System.IO using goes too. The IL-walking test that checks each stub calls both the invoker's Invoke and InvokerBase.Invoke stays as it is and keeps covering the stubs directly. The test project's reference to Example probably becomes unused and still needs a look.